Two analytics reports are wrong. When a second purchase starts before the first one's IAP result arrives, the first purchase's success is reported under the second purchase's order id. Its result can also skip its caller's callback or clear the newer purchase's callback. Each purchase should report under its own order id and call its own caller once. Mission starts reach only the "关卡任务" custom event, never TDGAMission, so mission funnels have no begin events. The "M2_Room4" key also marks mission 18 complete when it should mark 18 as started, leaving completion to "SayChat2063".

Right now the charge path stores a fresh GUID-plus-random-string order id in the static m_NowBuyOrderId and the caller's callback in the static OnPaySuccess, then hands a lambda to the IAP purchase. That lambda reads both statics when the result fires, not when the purchase began. If a second purchase starts first, the earlier result calls OnChargeSuccess with the newer order id, so the success no longer matches its own request event. The callback guard checks the static OnPaySuccess but invokes the captured paySuccess, then nulls the static. An older result can therefore clear the newer purchase's callback, and if the static was already cleared, a caller gets no call at all.

I will copy the order id into a local at the start of the purchase and have the lambda use that copy. For the callback I will test and clear the captured paySuccess itself, so the "call once" rule applies to each purchase separately. I could instead keep a dictionary keyed by order id, but capturing locals in the closure already gives each purchase its own state without any extra bookkeeping. I will keep assigning the statics so they still describe the newest purchase, and rewrite their doc comments and the file header to say that. Whether anything else reads those statics probably deserves a quick look, but this fix does not depend on it.

OnBegin only logs and sends the custom event with the "开始任务:" prefix. OnCompleted also reports to TDGAMission, so starts are missing from mission tracking. I will call TDGAMission.OnBegin with the bare id before the custom event, which mirrors OnCompleted, and update the comment. This changes what every SetHXPoint path emits, because each begin now produces two calls.

In SetHXPoint, "M2_Room4" completes both 17 and 18, so 18 is never begun. It also overlaps with "SayChat2063", which the comment on the "M2_Room4" branch says completes 18 as well. The key should complete 17 and begin 18, and "SayChat2063" stays the place where 18 finishes.

Tests should pin down several things. Each begin in the day-and-key mapping should produce a TDGAMission begin followed by the prefixed event, and the expected strings for existing keys need updating. "M2_Room4" should produce a completion of 17 and a begin of 18. Two overlapping purchases whose results arrive out of order should each report their own order id and call their own callback exactly once.